The faction list and the drone workshop grid, along with similar GUI scripts, carry redundant casts on the grid's transform and on Instantiate results. They also carry a local variable with an unclear name. We want these cleaned up so the code reads plainly, without changing what it does.

The faction list clears ItemGrid by casting ItemGrid.transform to Transform before enumerating it. That cast does nothing, since the property is probably already typed as Transform. Each entry comes from Instantiate(ItemPrefab) with an explicit GameObject cast. That cast is probably unneeded too, because the generic Instantiate returns the prefab's own type, assuming ItemPrefab is declared as a GameObject. I should check that before dropping the cast. The ReputationDisplay reference is held in a variable named reputationMylar, a name whose meaning is unclear. I'll rename it to reputationDisplay so it matches the component.

Behaviour has to stay exactly the same. Old children are still destroyed immediately so Reposition sees only the new entries. Faction is still set before Init. Scale is still applied after parenting. The same redundant casts appear in the drone workshop script on grid.transform and Instantiate(itemPrefab), so I'll fix them there too. There's no logic change to test. Compiling, and checking that the lists still fill, is enough.